Loading the client list has two problems. If the lookup call fails with anything other than a cancellation, the busy indicator never clears and stays spinning. When results do arrive, views already bound to the client list don't refresh. Both need fixing.

Right now the method calls AddIsBusy, runs the lookup in a try whose catch is empty, and calls RemoveIsBusy only at the very end. The existing comment admits the gap: any error other than cancellation escapes before that final line, and the busy count never comes back down. Moving RemoveIsBusy into a finally block on the same try fixes this on every path: success, cancellation, and a real failure. The exception still propagates to the caller, but the count is balanced first. I'm placing the finally before the null check on result, so the indicator drops before the list is updated. That seems acceptable.

ClientList is a plain List created in Initialise, so AddRange mutates it in place and bound views never hear about it. Rather than changing the property type, I'll concatenate the existing entries with the new LookupViewModel items and assign a fresh list. The ClientList setter probably raises the change notification, but I still need to check that. If result is null, ClientList stays as it is. A test should check two things: the busy count returns to its starting value when the lookup throws, and assigning a non-null result replaces ClientList with a list that keeps the earlier entries and adds the new ones after them.